Toggling a handler's GameObject off and then back on does not reliably re-register its instances. While a background register or unregister is still running, a new request is silently ignored, so quickly deactivated objects can keep drawing or reactivated ones can stay invisible. Worse, if one registration throws (for example because no prop manager exists yet), every later handler waits forever and nothing registers again. Enable and disable must always take effect, in the order they were requested, and a failure in one handler must not block the rest. Detail deregistration should also remove instances regardless of the order they are listed in.

Right now each enable or disable path only starts a worker thread if `workerThread` is null. Otherwise the request is dropped. A disable that arrives while the setup thread is still working never happens, and neither does a re-enable that arrives during cleanup. The threads themselves serialize access to `GPUInstancerAPI` through a static bool, `instancerThreadLocked`. They poll it with `Thread.Sleep(500)`, then set it, call the API, and clear it. The check and the set are not atomic, so two threads can both get in. The bigger problem is that if `RegisterPrefabInstanceList` throws, the flag stays true forever and every later handler spins in that sleep loop with no end.

I'll replace the bool with a static `readonly object` and a real `lock`. The lock gives mutual exclusion, and because it is released when an exception unwinds, a `NullReferenceException` from a missing prop manager no longer stalls anyone else. I considered wrapping the old flag in try/finally. That still leaves the race between checking and setting it, so the lock is the better fit.

For dropped requests, I won't add a queue. Each new request will always create a thread. Before reassigning, it captures the current `workerThread` as `previousThread`, and the new thread calls `previousThread?.Join()` before doing its own work. This chains the operations in request order without blocking the main thread, and it keeps the existing thread-per-operation shape. Because each thread captures the one before it, a run of rapid toggles forms a chain that ends in whatever state was requested last.

`WaitForThread` then needs two guards. It should only null `workerThread` if that field still refers to the thread this coroutine was waiting on. Otherwise a finished cleanup would wipe out the reference to a pending setup and break the next chain link. Likewise, `disposeList` should only clear `prefabList` when no newer thread is pending, since a queued setup still needs that list. Cleanup also runs when the object is deactivated, and a coroutine cannot be started on an inactive behaviour. So the cleanup wait should run on `prefabManager` instead, which stays active. The setup path can keep using the handler, because the handler is active when it enables.

The non-object detail proxy has the same problem. Two handler threads could both see `bufferBusy` false and then interleave their `RegisterDetail` or `DeregisterDetail` calls. I'll lock on `nonObjectManagerProxy` around the busy-wait and the call. Inside the proxy itself, deregistration currently walks forward from a cursor `c`, so instances listed out of buffer order are missed. It should search the whole buffer for each instance. Registration decides when to grow by comparing `c` against the count. It should instead grow when no `Matrix4x4.zero` slot remains at or after `c`, because freed slots may lie only behind the cursor. That change belongs in the proxy code.

Tests should pin down three things. Deactivating and reactivating a handler should end with the prop matrices and drawn grass exactly restored. A handler whose registration throws for lack of a prop manager should log the exception, and a later handler with a manager should still register within a bounded timeout instead of hanging. On the proxy, deregistering in reverse order should zero both slots, and a later register that needs more room than the free slots ahead of the cursor should grow the buffer and contain the last matrix.